Across the admin edit controls, the "no item / not yet saved" sentinel is written as `new Guid()` everywhere. That includes the model editor, the firmware editor, and the group and subnet lists. It works, but it reads like a freshly generated id. A reader has to know that the parameterless constructor yields all zeros before they can see that these are sentinel comparisons. I'd like the empty-Guid sentinel expressed consistently and readably throughout the edit controls, with no change in behaviour: new items, the "<None>" configuration entry, and Add/Return navigation must all work exactly as before.

In this model edit control the empty Guid carries meaning in several places. `IsNewItem` compares `ActiveItemId` against it. `ActiveItemId` returns it when the hidden field `hfItemId` is blank. `Page_Init` uses it to decide between `bindItem()` and `bindLists(...)`. The "<None>" combo entry stores its string form. The save path assigns it to `ci.ConfigurationId` on the branch where no configuration is chosen. The "Add" action passes it as the new firmware's id, with `ActiveItemId` as the parent. Every one of these is spelled `new Guid()`, which is easy to misread as "make a new id". That risk is real in a spot like the "Add" navigation, where a fresh item is exactly what's meant.

`Guid.Empty` is the same all-zero value as `new Guid()`, so swapping it in changes nothing at runtime. The equality comparisons, the `ToString()` value of the "<None>" item, and the `FindItemByValue` lookups all see an identical value. I considered a local helper or named constant on the control. I'm rejecting that because the framework already provides a well-known name, and a per-control constant would just repeat itself across every editor.

The same pattern appears in the firmware editor's `IsNewItem`, `ActiveItemId` and `ModelId` getters and its `bindLists` checks. It also appears in the group list's configuration check and the "Add" navigations of the group and subnet lists, plus the post-delete navigation. Other edit controls probably do the same and need a sweep, so I'll search the project for `new Guid()` with no argument. Calls like `new Guid(hfItemId.Value)` or `new Guid(ddConfiguration.SelectedValue)` parse a real value and must stay as they are. The existing comments that explain "the empty Guid marks a model that has not been saved yet" still fit unchanged.

A test should pin down that behaviour is untouched. A blank hidden field should yield `IsNewItem` true. The "<None>" entry's value should still equal the all-zero string. Choosing it should save `ConfigurationId` as empty. "Add" should navigate to "eFirmware" with an empty id and the current model as parent.